CSV export of normal SysEx events writes their parameters in the wrong order and with the wrong length. The data comes first, followed by the data length plus one. The output should give the data length first and then the data bytes, so exported SysEx events read back correctly.

Today the parameter getters for NormalSysExEvent return e.Data first and then e.Data.Length + 1. That is the wrong order, and the extra one in the count makes it wrong too. A consumer reading this CSV expects the length field before the payload, and the length should be the number of bytes in Data. The F7 terminator is probably already part of Data, so adding one overcounts. The fix is to swap the two getter lambdas and drop the + 1. EscapeSysExEvent sits right next to it in the same table and probably needs a look to see whether it has the same mistake.

The test should pin both parts of the behaviour. I'll back SysExEvent's data with a three-byte native array (0x7E, 0x01, 0xF7) and fetch the parameters for a fresh NormalSysExEvent. The first parameter should describe as System.Int32:3, which checks the type and confirms the count has no extra one. The second parameter's pointer should equal the array's pointer, which shows the data itself is passed through rather than a copy.